The business-layer classes have built up a lot of clutter: DataSet fields and locals that are created and never used, new DataSet objects that are made only to be overwritten on the next line, and one-use temporaries like i1, i2, s8, Name, parmName and ret that only pass a value along. This makes the code harder to read, triggers compiler warnings about unused variables, and creates objects that are thrown away. The goal is to remove this clutter so the methods read more directly. Every public method must return the same results and behave the same as it does today.

This class has a field `s1` that nothing reads, and `SelectDistinct` builds a local `s2` that it never uses. In the department-jobs branch, and in the condition 7 branch, each path creates a new DataSet (`ds8`, `ds`, `ds12`), assigns it the result of `objDataComm.Get(cmd)` once the command is set up, and returns it. So the empty DataSet is created and dropped every time. In the jobs loop, the `Length` parse first goes into `i1`, and the catch sets `i2 = 1`, before either one reaches `objPropJobs.length`. None of these add meaning. They just add noise and allocations.

My plan is to delete the unused declarations. For the stored-procedure branches, I'll store the `Get` result in `dataset`, the variable the surrounding method already uses for this, and return it, so I don't add a fresh local in each branch. I still need to check where `dataset` is declared. If it is a method local, reusing it is harmless. If it is a class field, then these branches now leave their result on the instance, which they did not do before, and I should check whether other code reads it afterwards. Another option is to write `return objDataComm.Get(cmd);` directly. That is even shorter, but using `dataset` matches the pattern in the nearby branches. For `Length`, I'll assign the parsed float straight to `objPropJobs.length` and set the fallback as `1`, which converts to a float without any change in value. The catch still covers a missing or unparsable value, as its comment says.

The same cleanup fits the sibling business files. The custom-document-property getters can return the `InvokeMember(...).ToString()` result directly and drop the unused `parmName`. The path-splitting code can call `Split` on `Destination` itself, instead of copying it into `s8` or `Name` first. These are all local rewrites of the same kind with no intended change in behaviour. The order of the parameters, the stored procedure names, and the exception handling stay exactly as they are.

Since nothing should observably change, tests should fix the current behaviour in place. The department listing with `rtncode == 1` should still call `sp_dropdown_DeleteJob` with `@cuid` and `@jobno` and return its DataSet. Otherwise it should still return the result of `sp_ListWaitingJobs_Department`. The condition 7 path should still return what `Get` produces. A job row with a valid `Length` should carry the parsed value, and a row with a blank or non-numeric `Length` should get 1. `SelectDistinct` should return the same distinct rows as before.